The connection manager's remote-device settings and its socket commands both need to be stricter, and the tests need to check this. The remote-device dialog enables OK for any non-empty port text, including values like 99999. An Open Platform mode command with missing parameters gets no reply, so the client is left waiting. The Android tablet test only checks that the switch fails on a machine without cmd.exe, and says nothing about the adb path. Out-of-range ports should be refused. Bad commands should get an explicit failure reply and leave the current device alone. The tablet switch should be tested both with and without adb available.

In the dialog, checkIfEnableOk enables bOK whenever CommonUtilities.IsValidIP accepts the address and tRemotePort has any text at all. Non-numeric text, zero, negative numbers and values above 65535 all pass. I'll require the text to parse as an Int32 between 1 and 65535. In the dialog test I'll type 99999 after fixing the IP, check that OK is disabled, then restore m_app.DevicePort before answering, so the rest of the flow stays the same.

In the socket handler, when neither the comm nor the socket pattern matches, the code sets bData to "Failed Changed to Open Platform  Mode - wrong parameters" and then returns. That early return probably skips the send, so the client gets nothing. The existing test even asserts that Poll sees no data. I'll drop the return and run changeDeviceModeToOpenPlatformMode only when matchComm or matchSocket succeeded, so the failure text reaches the client. I prefer this to sending from inside the else branch because the normal reply path keeps a single exit point. The socket test should check that exact reply and that m_device is the same object afterwards. It should also check that the following LOCAL command is answered in under 5000 ms, which shows the channel isn't stuck after the bad request.

The Android tablet test currently records a Win32Exception from PerformClick that mentions cmd.exe. That only holds on a machine where cmd.exe can't be found, and it never reaches the adb logic. Instead I'll point PATH at a stub directory, resolved from AppDomain.CurrentDomain.BaseDirectory, so that cmd resolves but adb doesn't. The app should then show a "Connection Manager Error" box containing "can't find adb Path", and Device Location should stay TechnitionPC. Next I'll put the stub directory in front of the real PATH so adb is found. Then I'll wait for a new m_device and assert AndroidTablet in the registry, the menu check marks on the right items, and a RemoteDeviceInterface interface type.

PATH is process-wide, and the app runs in the test process, so the finally block has to restore the saved PATH before anything else. It then kills the adb server so no daemon outlives the test, and calls SwitchToTechPc. The kill-server call relies on adb being on the restored PATH, which the second half of the test already assumes.